The numeric keypad view model does not work for the create and join meeting screens. Its visibility, focus, caret, placeholder, error, text and masked-text properties change silently, so a bound keypad never shows, never takes focus and never displays what was typed. The join screen needs to open the keypad for a meeting ID and then a password, each with its own kind of input and length limit. It also needs the confirmed text handed back to it. The file also pulls in many namespaces it does not use and that the project cannot resolve. The keypad should build cleanly, update its view and support this open-and-confirm flow.

Today the keypad view model's setters for IsVisible, Focus, CaretIndex, Placeholder, Error, Text and PassWordText only assign the backing field. The class derives from Prism's view-model base, which exists for change notification, but it never uses it in these setters. Any XAML bound to them reads the value once and then goes stale. Setting IsVisible to true after construction would not show the keypad, and typed digits would not appear. The usings at the top also reference event, SDK, network and logging namespaces that nothing in this file uses. They tie the file to assemblies the project probably cannot build against, so I am trimming them to what the class needs and adding System for Func and Action.

The join screen creates one keypad for the meeting ID and one for the password. It calls StartInput on each with the view, a caret index of 0, ConfirmDialogType.OK, a result callback and a confirmed callback. Its confirmed callbacks chain the ID step into the password step, and the password step into joining. The keypad needs to offer that method and a way to be built with an input type and a maximum length. The create screen builds its keypad with the parameterless constructor and sets MaxLength and Confirm.DataExecuted directly. The new constructors chain to that one, so whatever it already sets up, probably the commands and RegisterEvent, still happens.

For typing, the new constructor replaces the Number command. It records Text, offers the key to an optional filter, and stops if the filter returns false. It appends the key to Text and PassWordText only when Text is still unchanged and the combined length stays within MaxLength. The unchanged-text check lets a filter insert the key itself without the key being added twice. I am building this into a constructor argument so each screen does not have to subclass the keypad or rewrite Number. Text is set to an empty string in the constructor, so the length check never sees null. PassWordText starts unset, but C# string concatenation treats null as empty, and StartInput clears it anyway.

StartInput resets Text and PassWordText to empty, sets the caret, then raises IsVisible and Focus. With notification in place, those now reach the view. It then replaces Confirm.DataExecuted with a handler that calls the result callback with the confirm type and passes the current Text to the confirmed callback. I am passing Text rather than the command argument because the keypad's own text is the authority. Replacing the handler on each call means reopening the keypad never leaves an earlier step's callback attached. If a caller set DataExecuted itself, the way the create screen does, StartInput overwrites it, so the two styles should not be mixed on one instance.

A key longer than the remaining room is refused outright, not truncated. A filter that changes Text and also returns true does not get a second append. A filter that returns true without changing Text still has the length limit applied. Raising notification on Text means every keystroke updates the view, which is what I want.

Tests should check several things. Each of the seven properties raises PropertyChanged with its own name. Number stops at MaxLength and refuses a key that would overflow. A filter returning false leaves Text and PassWordText untouched. A filter that writes the key itself produces no duplicate. After StartInput, Text and PassWordText are empty and IsVisible and Focus are true. Confirming calls result with the given type and then confirmed with the current Text, and a second StartInput replaces the earlier confirm handler.